A player who finishes one PvP match cannot properly play a second one in the same session. The first match starts, plays out and shows the win screen. But after leaving the result screen, going back through the world map to PvP management, taking the week's reward and starting again against the same rival, the second match does not reliably start and finish. This time the rival has already joined. The second match should load both players, play out and reach the win screen like the first. The hero's PvP win count should then reach two.

The existing feature tests cover a single PvP match: the hero opens PvP management from the world map, clicks Bt_BattleStart, the rival joins with a JoinMultiReq in REAL mode on dungeon 20010, both reach ePLAY with two entries in PlayerManager.m_PlayerInfo, the rival sends CompleteMultiLoadReq, and the UI_Win outcome appears. Nothing exercises what happens after Bt_Exit on the PvpEnd screen. The likely cause of the failure is state from the first match that is never reset when the hero leaves. Candidates are the multi-room or matchmaking state on the server side, the InGameManager or PlayerManager status on the client, or the pending-join bookkeeping. I still need to trace which of these keeps the second match from starting or ending.

The second round also differs in order. The rival sends its JoinMultiReq before the hero clicks Bt_BattleStart, so the hero is the one arriving second. If the matching logic only handles the hero waiting first, or if the rival's earlier room entry from the first match is still registered, that ordering would expose it. I would rather fix the cleanup at the point where a match ends or the player exits than add a special case at battle start that tolerates leftover state. A workaround at the start would hide the stale state and leave it to cause trouble in later matches or other modes.

The return path has its own edge cases. After exiting, the world map has to come back with PvP/Sp_UnLock clickable. Because the first match completed, the management screen shows Bt_GetReward before Bt_BattleStart. Taking that reward must not disturb the hero's PvP info, and the rival joins only after it is taken. The win count should accumulate rather than be overwritten, and the daily points logic that already counts a PvP day point probably needs a look so it behaves sensibly on a repeat.

The test should drive the whole loop through the UI with one rival connection kept open across both matches. In the second round, the rival joins before the hero starts. The test should wait for ePLAY with two players, send the load completion, wait for UI_Win, and finally assert that game.Hero.Info.pvpinfo.pvp_wincount equals 2. That final assertion ties the two matches together: the second result must be recorded on top of the first, not just displayed.